The race setup test does not really check the bots. It only looks at racers already flagged as bots, so it still passes when none are flagged or when some are missed. It should confirm that every racer other than the player is a properly set up bot.

Right now the check runs Assert.All over level.Racers.Where(r => r.isBot). That passes trivially on an empty set. It also never looks at a racer that should be a bot but lacks isBot. A setup bug that forgot to mark rivals would go unnoticed, because only the positive case gets examined. The line above already counts players exactly: 0 in Bet mode, 1 otherwise. The bots should be pinned down just as tightly.

I'll replace it with a count. The number of racers with isBot, the "Bot" tag and carController.externalController must equal racers minus that same player count. Using Skip(1) like the Duel/Circle torque check is the other option, but it depends on the player being first. It also reads oddly in Bet mode, where there is no player. A count avoids relying on order. With the existing total and player counts, it also implies that no racer is left that is neither player nor bot. Bet mode is the edge case: every racer must be a bot. Nothing else in the test needs to change.